The attribute data type enum, and the property on attribute definitions that exposes it, still carry the old "Intrasis" name, even though everything around them lives under the Zentafen namespaces. Table filtering, the query dialog and the attribute value helpers all read it under that old name. The result is inconsistent naming that confuses anyone reading or extending this code. The enum and the property should carry the Zentafen name everywhere they are used. Filtering, querying and value reading must behave exactly as they do now.

In this tables code the attribute definition's data type is read in several places, always through `AttributeDef.IntrasisDataType`. When a filter attribute is Boolean, the acceptance checks compare `BooleanAttributeValues[filterAttrDefId]` against the localized Yes text. When the filter expression is assembled, String, Text and DateTime values are wrapped in quotes, and Boolean values shown as Yes or No become true and false. The select clause maps each type to its per-type dictionary: Text and String to `StringAttributeValues`, Integer and Long to `IntAttributeValues`, and likewise for Boolean, DateTime and Decimal. Any other type throws an `ApplicationException` with "Unsupported DataType: " followed by the type. Two more spots normalize a Boolean filter value through `StringToBool` to the localized Yes or No.

Nothing is functionally broken. The problem is the name. The enum and the property are the only things here still named after Intrasis, inside a `Zentafen.Project.Tables` namespace. The same mismatch shows up in `QueryDialogViewModel`, in `AttributeExtensions.GetValues` and `GetValue`, and in the data type extension helpers.

I will do a straight rename of both the enum type and the `AttributeDef` property, and update every reference. I could instead keep the old names and add Zentafen-named aliases or an obsolete forwarding property. That would leave two spellings of the same concept alive, which is the inconsistency this is meant to remove. I could also rename only the property and keep the enum as it is, but `case IntrasisDataType.String` under a `ZentafenDataType` switch reads no better. A clean cut means the compiler flags every use that needs updating, which is what I want.

Behavior in this file has to stay identical. The null-conditional `AttributeDef?.` checks keep their form, so a missing attribute definition still just fails the Boolean test. Every switch keeps the same member names and the same grouping of cases, so the quoting and dictionary choices do not move. The exception message concatenates the enum value, not the type name, so for a given value the text is probably unchanged. The helper file also moves its namespace from `Zentafen.Core` to `Zentafen.Db.Common`. That means callers of `CanHaveLength`, `IsPublic` or `PublicName` may need their using directives adjusted, and I still need to check which files rely on them. Its static class keeps the name `IntrasisDataTypeExtensions`, which I leave as it is for now.

Beyond this file, the enum declaration and the property on the attribute definition must change. So must the query dialog's select-building switches and lower-casing check, the attribute value extensions, and probably other readers elsewhere in the solution. I also need to check whether the enum's type name is persisted or reflected anywhere, for example in serialized settings or a database mapping. The member values are untouched, but anything keyed on the type name would be affected by a rename.

For tests, the build succeeding is the main signal, since any stale reference fails to compile. Beyond that, the existing filter behavior should be pinned down. A Boolean filter attribute should still accept objects whose value matches the localized Yes. String, Text and DateTime values should still come out quoted while numbers do not. Each supported type should still select from its matching value dictionary. An unsupported type should still produce the same "Unsupported DataType: " message. A check that the data type helpers return the same results from their new namespace would round this out.